The routine that reads a value from the ODBC information file takes its output string by reference, so every caller has to give the variable a value first, even though the routine only writes it. The upcoming CONNECT support looks up the data source, user and password into fresh locals. The routine should accept an unassigned variable and always leave it with a defined value.

Today COBOLEnvironment.JMP1GPPS hands back the value for a section and key through a ref string and returns a code. In this file the connection-option loop and the statement-option loop both pass cpgs_businessvalue by ref. Each applies an option only on a positive code, except commit mode, which is always applied. The connection-scope setup elsewhere passes appDomain.asCnnScope the same way. None of these callers reads the old value, so ref only forces them to pre-assign. The new yconnect code wants to look up @SQL_DATASRC, @SQL_USERID and @SQL_PASSWORD straight into its locals dsn, user and password. I could initialize those to null and keep ref, but the parameter really is output-only, so I'll change it to out and update every caller to match.

The cost is that JMP1GPPS must assign the string on every path, including the failing and error returns (-3 and the other non-positive codes). It probably should assign null there. That matches the commit-mode comment, where a null value falls to the default case and turns autocommit off. It also means cpgs_businessvalue can no longer carry a stale value from one loop iteration into the next. I still need to find any other callers, which will no longer compile with ref. Tests should check that a key found in the file yields its value, that a missing key yields a non-positive code with the fallback applied (dsn falling back to the server name), and that MANUAL commit mode from the file keeps autocommit off.